When the minimum lamp intensity setting (VWD.UVRelIntensity.Value) is given an out-of-range value such as 150, it should not be accepted silently. The value must be refused with a clear error naming the allowed range of 0.0 to 100.0 %, and the value chosen earlier must stay in effect, so that the generated lamp check still uses it.

The settings are handed to SmartX as strings like "startup:VWD.UVRelIntensity.Value=150". The lamp check step compares the lamp intensity against this setting, as in "If VWD.UVRelIntensity.Value < 30.0". The rule tests cover lamps, the detector selection, demo mode and PeakWidth, but none of them covers a setting's range, so an intensity outside 0 to 100 % probably goes straight into the lamp check. I want a setting to carry a range. A value outside the range is refused, and Describe() on that value then ends with "error: '150' is outside [0.0 .. 100.0 %]." The earlier value is kept and not overwritten. The other choice would be to clamp to 100, but that hides the typo from the user, so a visible error is better.

The test enables the setting with "=on" and then tries 150. It checks the error text, and it checks that the LampCheck steps still contain "0.800  If VWD.UVRelIntensity.Value < 30.0", which shows that the default of 30.0 survives. The setting parser and the description code still need to be changed to hold the range and report the error. Both bounds should probably count as valid values.